Loading a Word document that contains bookmarks goes wrong. When the reader reaches a bookmark end (and likewise a bookmark start), it does not recognise the element's own tag, so it never stops on it. It keeps consuming the document past the bookmark, or never finishes. Bookmark parsing should stop exactly on the bookmark element, self-closing or not, so the content after it is read normally.

The bookmark classes should also rely on the same namespace, enum-conversion and cloning conventions as the other markup-range classes. Behaviour and output for these elements should stay consistent across the library.

Right now `BookmarkEnd.Parse` sets `endName` to "w:bookmarkEnd" and compares it against `reader.XmlReader.LocalName`. `LocalName` never carries the prefix, so that comparison can never be true. The skip loop's exit condition is never met, and the reader runs on instead of halting on the end tag or on the self-closing element. `BookmarkStart` has the same defect with "w:bookmarkStart". The fix is to compare against the bare local names "bookmarkEnd" and "bookmarkStart" and keep the namespace check as it is. I prefer that to comparing `XmlReader.Name`, because matching on prefix plus name would break for documents that bind the WordprocessingML namespace to a prefix other than "w".

While I'm in these files, I'm moving them onto the helpers the other range classes use. The namespace constant `XmlUtil.WordNamespace` becomes `Namespace.W`. `Util.GetDisplacedByCustomXml` becomes `EnumHelper.GetDisplacedByCustomXml`. `Util.GetDisplacedByCustomXmlString` becomes `EnumHelper.GetString`. In `BookmarkStart`, column parsing goes from `XmlUtil.ToInt` to `Util.ParseInt`. The range-end and move-range classes are getting the same treatment. The clone override is renamed from `CloneMarkupRange` to `CreateClone`. That rename has to happen on `MarkupRange` itself and on every override and caller, or the build breaks. The attribute lookups still pass prefixed names such as "w:id" together with a namespace URI, while the other range classes use bare names. That probably needs a separate look, because `GetAttribute` with a namespace expects a local name.

A test should parse a paragraph with a self-closing `w:bookmarkEnd` followed by a run. It should assert that parsing finishes and the run is still read. It should repeat this with an explicit start/end tag pair and with a non-"w" prefix. A round trip should keep `DisplacedByCustomXml` intact.